The command harness can still call methods on, or touch, objects whose GameObject is inactive in the hierarchy. In the game, a hidden dialog or panel is not something a player can click, so scripted runs act in a way no real player could. Those commands should refuse inactive objects and say so, and report unknown names as they do today.

At the moment `Call` and the name-based overload of `Touch` both look the object up with `Find`. They bail out only when it returns null, printing "unknown object: " followed by the name. An object that exists but sits under a hidden parent, or is itself deactivated, passes that check. `Call` then invokes on its `Targets`, and `Touch` forwards to the GameObject overload. A script can therefore press a button on a closed canvas, such as a buy or forge dialog, and the test no longer reflects what is reachable on screen.

I'll widen the existing guard in both places instead of filtering inside `Find`. `Find` probably serves other commands that legitimately need inactive objects, so I'd check its callers before touching it. I'll use `activeInHierarchy` rather than `activeSelf`, because an active child of an inactive canvas is still hidden. The message stays "unknown object: " when the lookup returns null and becomes "not active: " when the object exists but is inactive, so the two failures can be told apart. The `Touch(obj, tag)` overload that takes a GameObject directly is left as is. A test should pin down three cases: a missing name gives the unknown message, an object under an inactive parent gives the not-active message and runs nothing, and an active object still works.